In TrySplitOrder, the local names `tag` and `temp` say nothing about what they hold. One is a flag saying whether any order item was split, the other a snapshot of the incoming list. A reader has to trace the loop to work that out. Give them names that state their role, with no change in behavior.

TrySplitOrder copies the incoming list, clears the original, and then walks the copy. Each item goes to OrderItem.TrySplitOrderItem. On success the resulting pieces are appended, and otherwise the item is added back unchanged. The method returns a boolean that turns true as soon as any item splits. A null list is not touched and returns false. The logic is correct, but `tag` and `temp` hide the intent. I'm renaming the flag to `anySplit` so the return value reads as its meaning, and the snapshot to `original` so it is clear this is the pre-split contents the loop iterates while `items` is being rebuilt. The existing comment already explains why the copy exists, and the new name fits it.

This is purely a local rename inside one method. The signature, the null handling, the ordering of results and the return semantics all stay the same, so no callers need to change. A test should still confirm that a list with no splittable items comes back identical with false, and that a mixed list keeps its order with splits expanded in place and returns true.